When the index is filled from a drive whose root is stored as a parentless ordinary folder, the top of the drive is taken to be that single root folder rather than its contents. The drive's real top-level items should be walked as they are for a backup root.

TopOfDrive takes the parentless entries from index.Children(null). If one of them has Kind BackupRoot, it returns that entry's children and skips the other top-level entries. Otherwise it returns the parentless entries themselves. The fill, though, can record the drive's own root as a parentless entry of Kind Folder. In that case no BackupRoot is found, and the "top of the drive" comes back as the root folder alone instead of what sits inside it.

The smallest fix is to widen the match so a Folder at the top is treated like a BackupRoot: `entry.Kind is EntryKind.BackupRoot or EntryKind.Folder`. FirstOrDefault picks whichever matching root comes first, so if a BackupRoot and a Folder both sit at the top, the order of Children(null) decides which one wins. That needs a look, and possibly a preference for BackupRoot. A top-level file still falls through and returns the roots as before.

Tests should cover three cases: a parentless Folder yields its children; a BackupRoot still yields its children; and roots with no folder or backup root return the roots unchanged.